When a thumbnail loader is reused quickly, for example a list cell that is scrolled or reassigned to another item, an earlier asynchronous thumbnail load can finish after a newer one and overwrite the result. The cell then shows the wrong image. Only the most recently requested thumbnail should ever be applied, and results from stale or cleared requests should be ignored.

Right now, ThumbnailLoader sets m_Kind, m_Id, m_SubId and m_Level for each request. It then registers OnLoadThumbnail on the app-wide AppSystemManager as a coroutine. The clear path resets those fields and sets m_ThumbnailSprite to null, but nothing cancels a coroutine that is still in flight. When an old load finishes, it goes straight on to set the sprite and invoke m_Callback, so it can override a newer request or a cleared state. The coroutine belongs to a manager that outlives the owner, so tying cancellation to the owner isn't practical here. Tracking which request is current is simpler.

I'll keep an incrementing request counter on the loader. Both the clear path and the new-request path bump it, and OnLoadThumbnail captures the value at its start. After the kind-specific loading switch finishes, I compare the captured value to the current one. If they differ, I exit with yield break before the default-image fallback or any callback runs. Checking at that single point covers every kind's branch. A test should start two loads back to back, delay the first, and assert that only the second sprite reaches the callback. A second test should clear the loader during a load and assert that nothing gets applied.